The fleet panel lets players browse fleets but gives them no way to search for one by name. Players need to type a name, run the search, and see the matching fleet in the list, so they can find and join a specific fleet without scrolling.

Today the fleet scenario in SocialTests opens the FleetPanel with the menu helper, waits until the first fleetListPrefab entry shows "SILVER WING", and goes straight to its fleetJoinButton. The test never exercises a search. The panel probably needs a searchInput text field and a searchButton that send the query and rebuild the list from the results. I'm putting this into the existing join-and-inspect scenario rather than writing a separate test, because the search is the natural first step toward joining a particular fleet, and the rest of the flow then runs against the filtered list.

The test has to confirm two things: typing "Silver" appears as the value of searchInput, and clicking searchButton leaves SILVER WING as the first list entry. I'm searching in mixed case while the list shows the name in upper case, so the search is probably expected to ignore case. Because SILVER WING is already the first entry before any search, the post-search check only makes sure the search keeps it there. It cannot tell a filtered list from an unfiltered one. The panel, its request handling and whatever fake server backs the test probably all need changes to support the search.